The game host console accepts any hero and level on its command line. An unknown hero or a level with no road list is passed straight into setup, and if the run never starts the host carries on into the command loop anyway. Module commands can also land on the dialog box while it is hidden, and each one steps a frame on its own. The status line says nothing about rage or fly-bomb states. Bad input should print usage and fail, a failed start should exit nonzero, and the status should report those states.

Right now Main parses level, hero, endless and newPlayer and calls Setup with them directly. RunUntilStarted returns whether the run began, but that value only feeds a " (the run did not start)" suffix, and then the host prints the command help and status as if all were fine. I want to check the inputs against the same data the game reads, before Setup: ModelData.Instance.GetPrefabName(hero) and LevelRoadData.Instance.GetContent for the level. An endless run reads level 10000's list, so I look up 10000 in that case and not the level number. An empty string from either means the input is bad, so I print Usage and return 1. I also return 1 when started is false, still after printing the GameScene line so the reason stays visible.

In the code that calls a method by name on the first module on screen, GamePlayerUIControllor is already skipped. DialogBox stays active while its content object is hidden, so it can take a command while nothing is on screen. I skip it unless content.activeInHierarchy is true, which is the same test the status banner uses. I also drop the PlayerLoop.Step after the Invoke. The caller probably steps frames anyway, and the extra step moves time on the user's behalf. I still need to look at the callers to confirm they step.

For status I add "rage" from data.isViolentState and "flybomb" from data.isFlyBombing. Tests should check that an unknown hero or an unlisted level exits 1 with usage, and that endless with a valid level uses 10000's list. A hidden dialog should fall through to the next module, and the banners should appear when those flags are set.